Several helpers in this Excel add-in put the body of an `if`, `for` or `foreach` on the same line, with no braces. Examples are the `Letter` column-name helper, the `Cell` and percent parsers, `CopyReport`, and the loops that fill and format the Changes sheet. The rest of the code uses braced blocks, so these one-liners are harder to read and easy to break when someone adds a second statement. I want every such single-statement body written as a braced block, in this file and in the header-parsing loop elsewhere. The workbook it produces must not change in any way.

The method that builds the Changes sheet mixes two styles. Most blocks are braced over several lines. Many short ones are not: the loop that pads `hours` with zeros until it matches `ends.Count`, the `if (first) firstRow[task] = r;` bookkeeping, and the three loops that copy `tPF1`–`tPF20` and the Cobra fields into `data`. Others are the `if (k < 0) continue;` guard in the usage spread, the footer resource labels, the SUM formulas, the column `NumberFormat` passes, the hyperlink `continue` and colouring, and the unlock ranges before `Protect`. The small helpers `CopyReport`, `Cell`, the percent parser and `Letter` also use single-line guards and loop bodies. I want one braced form throughout so that later edits cannot silently fall outside a body.

This is meant as formatting only, so I check each spot to make sure braces cannot change what it does. The tricky one is the Cobra loop. It runs `f` from 6 to 14, skips 8, and writes to `CobraCol + f - (f > 8 ? 5 : 4)`. It has a `for` containing an `if` with no `else`, so nesting the braces as `for { if { ... } }` keeps the same meaning, and there is no dangling-else to worry about. The `continue` statements in the usage `foreach` and in the hyperlink loop stay as the only statement of their `if` blocks, so they still skip to the next item. The same holds for the early `return null` in `CopyReport` and `Cell` and the `return 0` in the percent parser.

Some loops keep work in their headers, and I leave those headers exactly as they are. In `Letter`, the update step is `c = (c - 1) / 26` and the body only prepends a character. The SUM loop's condition `r <= lastRow && nPeriods > 0` is what skips the formulas when there are no periods. Only the bodies get braces; conditions, bounds and expressions stay character for character.

I considered other ways to get there. I could turn the copy loops into LINQ or array helpers, or fold the `NumberFormat` passes into one `Range` call over several areas. Either would mean reviewing behaviour, not just layout, and the Excel interop calls are where small changes cost the most. I could also relax an analyzer or editorconfig rule to accept the one-line form. That hides the inconsistency without fixing it. Plain braces keep the change easy to review line by line.

The other file with the header-name loop (`col[name] = c` when the name is non-empty and not yet mapped) gets the same treatment for consistency. Any other one-liners in the project probably deserve a look too, but I keep to these so the review stays small. No signatures, names or constants change, so callers and the ribbon need nothing.

For tests, the point is that output is identical. The existing add-in tests already check specific cells after the Hours action, such as "HOURS" in row 1, column 39 and 70.0 in row 7, column 53. A test that selects a Changes row and runs the find-EV action should land on the EV sheet at the expected row. Those tests, together with checks that the workbook has the same sheet names and that `Letter` still maps past Z into two letters, should pass unchanged. If any assertion moves, a brace went in the wrong place.